The chance to inherit a passive skill during succession is wrong. The flat bonus from the succession player's "increase succeed passive rate" effects is added once per passive slot, and later slots then double it. The bonus should count once, after the doubling.

Right now the loop over SuccessionPlayer.nMaxPassive slots does two things on every pass. It doubles PassiveChance when passive[i] matches TargetSkill. It also adds the total IncreaseSucceedPassiveRate effect from SuccessionPlayer.GetPassiveEffectList. That means the bonus is added nMaxPassive times, and any bonus added before a later matching slot also gets doubled. The existing comment even notes that earlier-slot bonuses are included in the doubling. The bonus does not depend on i at all, so repeating it per slot is clearly a mistake.

I'll move the bonus addition out of the loop so it happens once, after all the doubling, and trim the comment to match. Then I'll add the result to TotalChance as before.

A test should cover a player with the bonus effect and one or more matching slots, plus a player with no matching slot. In both cases PassiveChance should equal the base doubled once per match, plus the bonus exactly once.